The development LockController endpoints, LockTest and MappingTest, can be called without signing in, and they should require an authenticated caller. MappingTest's serial update also runs in the background with default mapping, so it is unclear which columns change and whether it completes.

Today LockTest and MappingTest each carry [AllowAnonymous], so nothing asks the caller to authenticate. I want the whole controller behind [Authorize] at class level and those two opt-outs dropped, so every action requires a signed-in caller. That is simpler than annotating each method and makes any later action in the class require authentication by default. I still need to check the other actions in the class for their own [AllowAnonymous] and see whether any client hits these routes without a token.

In MappingTest, the a_item_serial update is started with Task.Run(() => context.BulkUpdate(serial)) and never awaited. It can run after the surrounding work has moved on, even after the context is gone, and any failure is lost. The object only sets ItemSerialId and Qty, so with default mapping the other columns would probably be written with default values. I'll declare ItemSerialId as the identity and limit the input columns to Qty, then call BulkUpdate directly. A test should confirm that only Qty changes for row 931752 and that the update finishes before the adjustment code after it runs.